Several test classes each keep their own copies of the same helpers: reading private fields by reflection, calling private click handlers, driving a modal dialog from a timer, and starting the loopback servers. The copies have drifted. In this email test class the timer that reads and closes the Test Email Settings dialog swallows nothing and reports nothing, so a failure inside it is lost or hangs the run. The locked-component test also claims to cover the Manager, though that belongs with the Manager's own tests. I want one shared set of helpers, clear failures from timer-driven dialogs, and each test covering only what its name says.

This class starts the servers with its own `StartServers`, which runs `servers.sh start` relative to the source file through `CallerFilePath` and asserts exit code 0. It reads private controls through an untyped `Field` that every caller has to cast, as in `(TextBox)Field(form, strTextBox)`. The viewer test class has an identical `StartServers` and spells out raw `GetField`/`GetMethod` calls with the binding flags. The settings tests have their own generic `Field<T>`, a `Call` and a `WhenShown`. All of this now sits in one static `TestSupport` class, so I can delete the local copies here and pull the helpers in with `using static SimpleSlideShow.Tests.TestSupport`. Once that is done, `System.Diagnostics`, `System.Runtime.CompilerServices` and the reflection calls are no longer needed in this file.

The part with real behaviour in it is the helper that tests the email settings. It fills the `ProgramSettings` text boxes, then invokes `btnTestEmailSettings_Click`, which shows `TestEmailSettings` modally. Before that, it starts a raw `Timer` that scans `Application.OpenForms` every 100 ms for the dialog once `btnClose` is enabled, reads `txtResults` and closes the form. That tick never checks `Visible` and never stops after it has acted. If reading a field throws inside the tick, the exception escapes into the message loop. The dialog may then stay open, the modal call never returns, and the test hangs instead of failing with a reason.

The shared `WhenShown` handles all three problems. It matches only visible forms, stops the timer before it acts unless the caller asks it to keep going, and on an exception calls the failure callback and closes the form, so the modal call returns. I pass a callback that stores the exception in a local `exInTimer` and assert it is null after disposing the timer and the form. A test that would have hung now fails with the real exception. The invocation becomes `CallHandler(ps, "btnTestEmailSettings_Click")`, which passes the same null sender and `EventArgs.Empty` as before. I could keep a local timer and only wrap the body in a try/catch, but that would be a fourth slightly different copy of the same thing.

The remaining helpers move to `Field<TextBox>` and `Field<Button>`. That changes nothing functionally, since the cast happens inside the helper, but the call sites read more cleanly. `RunForm` and the two `btnCancel` lookups in `RunManager` and `RunViewer` stay otherwise the same.

The locked test, `LockedMailMan_StopsManagerAndViewerWithTheRefusal`, runs both `RunManager` and `RunViewer`. `RunManager` builds an `EmailSynchronize` without `MainForm` and without an owner, so it does not really show the dialog "as MainForm opens it", which is what its summary says. The Manager path through `MainForm` is covered by `ManagerTests.Synchronize_OpensEmailSynchronizeWithManifestAndTree`. So I keep only the Viewer half here and rename the test to `LockedMailMan_StopsTheViewersEmailSubscriptionWithTheRefusal`. A summary comment will point to where the Manager side is checked, and I will correct the wording of `RunManager`'s summary to describe what it actually does.

The tests should still pin down the following. With the component locked, the Viewer's status contains "The component is locked", `NewImageCount` is 0, and no `Images` folder is created. The email-settings helper should return the dialog's result text, and it should fail through `Assert.Null(exInTimer)` rather than hang if the dialog's controls cannot be read. I also need to check that the other test classes compile against the shared helper's signatures, in particular the new `failed` argument that `WhenShown` now requires.